The outpatient recipe view model no longer builds because the package lookup keeps the data client in a local variable typed as the framework's `IDBClientBase`. The lookup should work again, still accepting only active packages with the row's name and passing on the first.

When a `UspOuRecipeDtl` row arrives, the handler copies `DBClientService` into a local `AlneDor.Framework.Services.IDBClientBase idb`. It then filters `idb.GetList<BsXdRp>("Name = @0", name)` to active entries. Other code now calls `AlneDor.Config.Service.DBClientService` directly as a type. That includes the new `TableViewModel<T>` and the `SendCaseToWeb` code, which now uses an alias instead of choosing an `IDBClientBase`. So `DBClientService` is probably no longer an instance that can be held in that interface variable, and the assignment fails. The simplest fix is to drop the variable and call `DBClientService.GetList<BsXdRp>` directly. I could bring back an interface-typed holder, but it adds nothing here.

The behaviour stays the same. The query text and argument are unchanged, and only entries with `IsActive` count. An empty result still shows "不存在此套餐！". A test should check two cases. When active and inactive packages share a name, only an active one is passed on. When only inactive packages match, the reminder appears.